Several enums in the InfoCheques classes have picked up members that do not belong. Some duplicate an existing meaning, such as Hombre next to Masculino, Cedula next to the other document types, or Agregar, Consulta and Consultar next to EsAgregar and SoloLectura. Others are values nothing uses. They make pickers and switch statements ambiguous. Only the real, intended values should remain.

In this file, several enums carry members that overlap with members already present. The identification-type enum lists Cedula beside CedulaJuridica and the others. The schedule enum has a bare Semanal beside the many SEMANAL_* entries and SemanalPorDia. The mode enum has Agregar, Consulta and Consultar beside EsAgregar and SoloLectura. The gender enum has Hombre beside Masculino. The explicitly numbered status enum, the one just before TiposHorario, has Activo at 13 and Jubilacion at 20, neither of which seems to belong with the termination-style reasons that precede them. I plan to drop these members. The other InfoCheques classes get the same cleanup, because the problem is the same everywhere.

The status enum has explicit numbers, so removing Activo and Jubilacion forces a choice. I could leave gaps, or I could close them, which makes Cesantia 13 and Recontratacion 21. I'm closing them to keep the sequence contiguous, the same way I'm handling the other explicitly numbered enums. That shifts every value from Cesantia onward, so anything that stores or compares these integers needs a look before I rely on the new numbering. The implicitly numbered enums also shift their ordinals. Every reference to a removed name has to be found and redirected to the right remaining member, or deleted; the compiler will catch the names, but not persisted integers. A test should check the explicit numeric values of the status enum and make sure no removed name still resolves.